When a connection attempt fails, the loading panel stays up unless the error is ConnectionFailed or the local address is 127.0.0.1. Server launch failures show no error at all. Any connection or server-start failure should show the error connection panel, so the player is never left on a loading screen.

Right now OnFailedToConnect calls GameManagerMenuScript.gm.ShowErrorConnectionPanel only when the error is NetworkConnectionError.ConnectionFailed or when Network.player.ipAddress is "127.0.0.1". For every other error code the loading panel stays up with no feedback. LaunchServer also stores the result of Network.InitializeServer and never looks at it, so a failed server start is silent too. I want every failure to swap the loading panel for the error panel.

The filter in OnFailedToConnect has no value I can see, so I'll drop it and call ShowErrorConnectionPanel on every failure. I won't try to list more error codes. In LaunchServer I'll check the result against NoError and show the same panel, because Unity probably won't send a failure callback for a server that never started. A test should check both paths: a connect error that isn't ConnectionFailed, and a failed InitializeServer, with the error panel shown in each case.